The camera-page tests in this test class build their own main form with a character and motion loaded, repeating setup that the shared UI test helpers already provide. I want these tests to use the common loaded-project setup, so that how a test project is prepared lives in one place and cannot quietly drift between test classes.

Right now a private static `MainWithCharacter` creates a form through `Ui.NewMain()`. It loads `character.ccr` from `Ui.data` into `ProjectCharacterID.ONE`, then loads `motion.mxo` into the same slot with the flag set to false. Both camera tests, the trackbar one and the textbox one, start from it. This duplicates what the shared `Ui.Loaded()` helper is probably meant to do. I still need to confirm that `Ui.Loaded()` loads the same two files into slot ONE with the same motion flag and does nothing extra that could change the camera page's initial values. Otherwise the facing, height and distance assertions could start comparing against a different baseline.

The fix is to call `Ui.Loaded()` at both call sites and delete the local helper rather than keep it as a thin wrapper, since a wrapper would just be a second name for the same setup. Before removing it, I have to check that no other test in the class still calls `MainWithCharacter`. The tests themselves stay as they are. They should still show that values set on the camera page survive a save and reopen, now starting from the shared fixture.